The sleigh bounces off the right edge of the screen but not the left. Moving left past x = 0, it keeps drifting off-screen instead of rebounding. It should bounce off the left edge the same way it bounces off the right, damped and reversed, so it stays in view.

Today the horizontal check in the game's update only looks at the right edge. When topLeft.X plus the texture width passes w and velocity.X is zero or positive, velocity.X is multiplied by -0.3. There is no matching case for topLeft.X below 0, so a sleigh heading left simply leaves the screen. The vertical handling already flips velocity.Y by -0.3 for a top-edge hit. I want the left edge to mirror that. I'll widen the existing condition to also fire when topLeft.X < 0 and velocity.X <= 0. Checking the direction matters: a sleigh that is already moving back on-screen must not be flipped a second time, or it would jitter at the edge.

In GameTests, the bounce test gets a case starting at x = -1 with velocity.X of -2. It should come out at +0.6. I'll rename the test to make clear it covers every edge.